The native field accessors on TOD_Sky and its nested ReflectionProbeState are hard to read and review. Each one locates a field by turning the object pointer into a 64-bit integer, stacking two casts on the run-time field offset, and turning the sum back into a pointer. In some getters the object pointer also sits in a local called `num`, as if it were a number. I want each field address written as a plain byte offset from the object pointer, with clear local names. Every field must still read and write exactly the same native memory, including null handling for reference fields.

Every accessor here works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull. It asks il2cpp_field_get_offset for the field's offset, using the matching NativeFieldInfoPtr_* handle. Then it reads or writes at base plus offset. Value fields are read and written directly: the float timers, the Vector3 kBetaMie, the Vector4 constants such as kSun, k4PI, kRadius and kScale, and the int ProbeRenderID. Reference fields work differently. The getters read an IntPtr and treat zero as null. The setters pass the computed address to il2cpp_gc_wbarrier_set_field, so the collector sees the store, and a null value is stored as a zero pointer.

The trouble is how the address is formed. The base is cast to long, and the offset is cast to ulong and then to long. The sum is cast back to a typed pointer or to IntPtr. The ulong step suggests the offset is an unsigned value, probably a uint, and the code widens it with care so that no sign extension happens. All of this hides a plain intent: step so many bytes past the object start. The reference getters also name the base pointer `num`, which reads like a count, not an address.

I plan to cast the base to byte* and add the offset directly. C# allows an unsigned integer to be added to a byte*, and the step is in bytes, so the address matches the old integer sum for any offset a field could have. The result can be dereferenced as float*, Vector3*, Vector4*, int* or IntPtr* just as before. For the write-barrier calls it can be cast to IntPtr. I rename `num` to `pointer` so the getters say what they hold.

I see two other options and reject both. One is to keep the integer form but make it neater with IntPtr.Add or a helper. IntPtr.Add takes an int, so it brings back a signed cast on the offset. A helper would add a name the file has no need for. The other is to keep the long arithmetic and fix only the names. That leaves the cast chain, which is the part that actually makes these lines hard to check. Using byte* keeps each accessor on one line and needs no new code.

The behaviour must not move. The zero-pointer check in the reference getters stays as it is, and so does passing the object pointer as the first write-barrier argument. Each reference setter still uses the same local intPtr both as the owning object and as the base of the field address; only the way the address is added up changes. In this file the same pattern appears in the ReflectionCur, ReflectionSrc and ReflectionDst properties, the three time-since-update floats, the kBetaMie, kSun, k4PI, kRadius and kScale vectors, and ReflectionProbeState's Probe, ProbeInstance and ProbeRenderID. All of them need the same edit so the file stays consistent. Whether other wrappers use the same pattern still needs a look, but that is outside this task.

A test should pin down the addresses. For each kind of field it should write a value through the setter and read it back through the getter. It should also check that the bytes land at the object pointer plus il2cpp_field_get_offset. For the reference fields, it should check that storing null and then reading gives null, and that storing an object and reading returns the same native pointer.